The test for the overall per-lecturer subject plan dialog only picks a faculty before reading the grid. It never checks that pressing Delete on the lecturer combo clears the lecturer choice so that the grid shows every lecturer of that faculty. That shortcut should be covered so it cannot break unnoticed.

Right now the test opens frmKeHoachTongTheMonTheoGiaoVien and sets cmbKhoa.SelectedValue to the first faculty. It then reads the weeks from d.fg with Weeks and closes the dialog. Whatever lecturer the combo ends up on decides what that read sees. The Delete-to-clear behaviour on cmbID_cb is never exercised, so the values read are not tied to "all of the faculty's lecturers".

Sending real keystrokes is fragile under a test runner, because the window may not have focus. Instead I make cmbID_cb the form's ActiveControl and call the form's protected OnKeyDown through reflection with a Delete KeyEventArgs. The handler probably decides what to clear from the active control, so setting ActiveControl first matters. Without it, Delete would probably not reach the lecturer combo's branch. The read of d.fg must happen after the Delete, so the assertion that follows pins the all-lecturers view for the chosen faculty.